The catalog loader and the console output code carry clutter that adds nothing: a field type spelled out with its full namespace path, and conditional expressions with null casts the compiler no longer needs. Remove this noise so the code reads cleanly, with no change in behaviour.

In the catalog loader, the `_releases` field is declared with the fully qualified `Apps2Samsung.Helpers.Core.AddLatestRelease`, although the short name `AddLatestRelease` should resolve as it stands. I still need to confirm that through the file's usings or namespace, and check that no other `AddLatestRelease` makes the short name ambiguous. The best-match line casts `null` to `(GitHubRelease?)` inside the ternary. Because `contains[0]` already gives the conditional a natural type, the plain `null` converts to it. With `var`, `best` stays a nullable reference. This holds only if `GitHubRelease` is a reference type, which I should confirm, because a struct would stop compiling without the cast.

The same cleanup applies in `Output`, where `(Glyph?)null` is passed to `Views.Lines`. There, C# target-typing to the parameter takes the place of the cast, as long as the parameter really is `Glyph?`. No test should notice any of this. The useful check is that the build succeeds and that the existing tests for match selection and glyph output still pass.